When a user adds a row to a repair's lines grid using the client's Add Row menu and then saves, the new line is not stored correctly under the next line number. The new row should get the next LineId, so that a second line entered this way is saved as line 2 with its item code.

The test suite covers opening a repair, filling the customer and lines, and rejecting a repair that has no customer. Nothing covers the client's Add Row menu (1292) on the lines matrix. The other changed files probably hold the handling for that menu event. My guess is that the row it inserts has no line number, or has a wrong one, so that on save the second line is lost or lands under the wrong LineId in @REPAIRLINE. That fix still needs a look. I want the numbering done inside the form's own handling rather than leaving it to the user to fill in.

The test opens a new repair and reads the DocNum. It sets customer C001, puts SAW in row 1, fires menu 1292, puts DRILL in row 2, and presses the Add button. It then checks that the @REPAIRLINE row with LineId 2 in that document holds DRILL. That pins down the next-number rule and shows the added row really survives the save.